When a savepoint scope in our SQLite data layer rolls back, the savepoint stays on SQLite's stack. If the savepoint was opened outside a transaction, the implicit transaction it started is never closed. That leaves the connection stuck in a transaction and breaks later work. A rolled-back savepoint should leave the connection exactly as it was before the savepoint was opened.

Right now the rollback path runs only "ROLLBACK TO SAVEPOINT SP_" plus _name. In SQLite that undoes the changes made since the savepoint but keeps the savepoint itself on the stack. If no transaction was open when the savepoint was created, the savepoint also began one, and that transaction stays open. Later BEGINs on the same connection then fail, and later savepoints nest inside a transaction that is never committed. I'll have the same command run "RELEASE SP_" plus _name straight after the ROLLBACK TO. The rolled-back savepoint then comes off the stack, and if it was the outermost one the now-empty transaction closes. I'm keeping both statements in one CommandText rather than adding a second command. That relies on the provider's ExecuteNonQuery running every statement in the text, which I still need to confirm.

A test should open a savepoint with no outer transaction, write, roll back, and then check two things. The write must be gone, and the connection must no longer be in a transaction, for example by confirming a fresh BEGIN succeeds. A second case should roll back a savepoint nested under an outer one. The outer savepoint must stay active and still commit or roll back normally.